The challenge game mode shows up as a bare number 2 in several places: the "gm" room property, the random-join filter, and the game mode passed when creating a challenge game. These values have to agree for random matching to find rooms. A literal that drifts in one spot would quietly break matchmaking. We want every one of these places to refer to the challenge mode by name, not by a magic number.

Today MatchmakerCore puts "gm" = 2 into the hashtable in CreateChallengeRoom and lists "gm" as a lobby key. JoinChallengeRoom filters JoinRandomRoom on the same "gm" = 2. CreateGameChallenge sends gm = 2 along with _gameId, _ot and _questions. The matchmaking conditions CreateRoom, JoinOrCreateRandomRoom and CreatingGame repeat the same literal. JoinOrCreateRandomRoom's comment says outright that the values must match, or random joins won't find the rooms. Nothing ties these copies together except convention.

I'll use (int)GameMode.Challenge everywhere the literal appears. GameMode is probably already the enum that names modes, and I still need to confirm that Challenge maps to 2. The cast keeps the value an int, so the Photon room properties, the filter and the server parameter object still carry the same integer, and existing rooms and the server stay compatible. A file-local constant would only move the duplication around, so I'm not adding one. I'll also reword the comment in CreateChallengeRoom so it stops quoting the number. A useful test asserts that (int)GameMode.Challenge equals 2, and that the room property and the join filter for "gm" hold the same value.